The wrapper-holding loops in the MbPolyline3D, MbPolygon and MbPatchCurve array wrappers use meaningless local names (ref2, ptr2, ptr3). This makes the code hard to read and review. The loops should read clearly, with names that say what each value is, and behaviour should not change.

Each loop walks the native array by index until it reaches the count from Module1 (ngz, myu or mzc). It fetches the element slot and asks Module1.myb whether the element needs a wrapper. For MbPolyline3D, myb is passed the element address plus 24, not the bare address. When myb returns zero, the loop builds a managed wrapper through ActualTypeObjFactory, re-reads the slot, and stores the wrapper in m_holdWrappers, keyed by an IntPtr made from the element pointer. The names ref2, ptr2 and ptr3 hide these roles. I'll rename them to slot, wrapper and key across all three loops.

This is a rename only. The +24 offset stays, the stray double semicolon stays, and so does the repeated slot lookup. The comment that Add ignores an existing key stays too. None of this should change what ends up in m_holdWrappers, so existing tests should pass unchanged. A test could still confirm that the holder contents are the same after the rename.